The shared colour palette has duplicate entries. The "2" variants of the blue and muted grey carry exactly the same values as the plain ones, and different screens use either name at random. The darker teal used for guidance and "what this means" text exists once as a named colour and is also hardcoded as an RGB literal in several places. A reader cannot tell whether the twins are meant to differ. Each colour should be defined once under one name and used the same way on every screen, with nothing changing visually.

Right now the palette declares two lines of static readonly colours. BLUE is (13, 30, 60), MUT is (92, 107, 122) and TEAL is (15, 118, 110). Below them, BLUE2 is again (13, 30, 60) and MUT2 is again (92, 107, 122), so those two are pure aliases. TEAL2 is the only one that differs: it is (11, 79, 74), a darker teal. The document screens in this file use MUT2 for every muted hint, including the empty-detail prompt, the review-due line when a document is not overdue, the terminal-state note, the separation-of-duties hint and the two dock-top hints. Other screens mix MUT and MUT2 freely. BLUE2 also shows up on a create button's background and on the one-time-code label.

The trouble is that the suffix suggests a second shade where none exists. Someone adjusting MUT to tune contrast would change half the grey text and leave the other half alone without noticing. The darker teal has the opposite problem. It has a name, TEAL2, but that name sits next to two meaningless aliases, and several places ignore it and write Color.FromArgb(11, 79, 74) inline: the role mission line, the CRA-implication line and the case handling list.

My plan is to delete BLUE2 and MUT2 outright and send every use to BLUE and MUT. TEAL2 gets renamed to DARK_TEAL, and the inline (11, 79, 74) literals point at that name. I'm not keeping TEAL2 alongside the others, because the "2" pattern is exactly what reads as "variant of TEAL". A descriptive name says it is a deliberately different colour. I'm also not turning the aliases into `MUT2 = MUT` forwarding fields. That would keep the ambiguity alive and invite new uses. The values are identical, so every replacement is visually a no-op. Color.FromArgb with the same components gives an equal Color, so nothing that compares or applies these changes behaviour.

The declarations sit in a class that other files reference bare, by MUT, BLUE and so on. It is probably one partial class spread across several files, so removing the fields affects every file at once. I need to replace MUT2 and BLUE2 everywhere: the flow and signature screen, the subject and user-admin screen, this document screen, and any further files that use them. I also need a project-wide search for TEAL2 and for the literal (11, 79, 74), so no inline copy of the dark teal survives. Other one-off literals, such as the purple (76, 29, 149) on the lesson line and the reds used for error text, appear once each in what I am touching. I'll leave them as they are rather than grow the palette in this pass.

A missed reference to a removed field won't compile, which makes the compiler the main safety net for the rename. The literal replacements get no such check, so those rely on the search. The one thing that could change pixels is swapping a literal for the wrong constant, for example TEAL instead of DARK_TEAL. I'll check each of those by hand.

For verification, a build that succeeds with no remaining references to BLUE2, MUT2 or TEAL2 is the first check. A small test could pin the palette values: BLUE, MUT, TEAL and DARK_TEAL should keep their current ARGB components, so a future edit can't quietly shift the colours. Beyond that, a quick look at the document, flow, role and case screens should show the same greys, blues and dark teal as before.